Under Mono, the interview management screens show their candidate grids and toolbars wrong. When no custom statuses exist, the more-status icon is hidden, and the send-notice, pass and no-pass buttons end up misplaced instead of closing the gap the icon leaves. The grid also shows stray extra columns. The buttons should line up with the designer's spacing and the grid should show only its designed columns.

When MoreStatusMenuStrip has no items, the code hides moreStatusPic. It then places sendNoticeBtn so that it ends just left of the icon's right edge, and chains txNopass and txtPass leftwards from it with 6 px gaps. The trouble is that under Mono a hidden control is not moved by its anchor when the form resizes. After hiding, moreStatusPic.Right stays at the design-time position, so the chain starts from a stale point. The fix is to measure from a control that is visible and anchored. viewBtn (详细) sits 22 px right of the icon's right edge in the designer. So sendNoticeBtn should end at viewBtn.Left - 22, and the rest of the chain stays as it is. I keep the relative chaining rather than going back to absolute offsets from this.Width, so the designer's scaled layout still holds.

Separately, dataGridViewCandidates generates columns automatically from its data source, and that probably produces the extra columns. Right after InitializeComponent I turn off AutoGenerateColumns. The sibling interview controls have the same hidden-icon layout and grid problems, so they need the same treatment. A test should resize the control with zero menu items and check that sendNoticeBtn.Right equals viewBtn.Left - 22, and that the grid's column count matches the designer's.